The block-map control's hover and highlight code uses short, unclear local names: `ui` for the block index under the mouse in OnMouseMove, and `bb` for the hovered index as it becomes an offset into the range while the frame is painted. Someone reading this code cannot tell what those values are without tracing them back. The same kind of cryptic names turn up in nearby WinForms and firmware-upload code. The names should say what the values are, so the hover lookup and the framing math are easier to read and review. Behaviour must stay exactly as it is.

In OnMouseMove the control casts the computed index to uint and stores it in `ui`. It compares `ui` with `_previousHoveredIdx` and returns early when they are equal. Otherwise it stores `ui`, clears `_text`, and looks for a range that contains `ui`: first the cached `_previousRange`, then every range from `MapView.GetRangesImage()`. If no range matches, it falls back to `GetDescription(null, ui)`. In the paint path, `bb` starts as `_previousHoveredIdx`. When that index is above 0 and inside the range, `bb` has `range.Start` subtracted from it and is then divided and taken modulo `blocksPerRow` to get the row and column for the black and salmon frames. Neither name explains its role. The trouble is `bb` in particular: it holds an absolute index first and a range-relative offset afterwards.

I'm going to rename `ui` to `hoveredIdx`, which matches `_previousHoveredIdx`, and `bb` to `hoveredOffset`, because it is only read after being made relative to `range.Start`. I considered subtracting into a new variable so the absolute value keeps its own name. I decided against it because that reshapes the statements, and this change should stay a pure rename. The signed cast to long, the `> 0` guard and the existing comments all stay as they are. Those comments note that index 0 is neither described on the first move nor framed. That quirk is outside this change.

The same cleanup applies in the other places with cryptic names. In the firmware upload, `flsdata` and `flsdataX` become `internalData` and `externalData`. `flag` becomes `enabled`, `ios` becomes `isStateOn`, `rand` becomes `rectF` in the progress bar paint, and `ipo` becomes `rawPort`. No test should change outcome. The project builds the same way, and hovering still shows the same descriptions and frames the same block.